The ignored-threats page and the controller behind it are hard to read. The collection of ignored items that feeds the grid has a cryptic name, and the result code the service returns for a queued operation appears as a bare number in several places, here and in other files. Anyone reading the page has to guess what the collection holds and what that number means. I want the collection named for what it contains and the pending code referred to by a meaningful name everywhere. Behaviour must not change: the grid, select-all, removal and pending handling should all work exactly as before.

This page works with avController.iCollection throughout. chbxLocationSelect_Click sets chbxAll to checked only when every row passes IsRowChecked. The remove handler builds an array of checked item ids and starts the action when there is at least one. chbxAll_Click copies the header checkbox state onto every row. UpdateIgnoredItems refills the collection through GetIgnoredItems, records the list version when the call succeeds, rebinds dgIgnoredAV.ItemsSource and clears chbxAll. The background worker counts an operation as done when bDone holds and nResultCode is either 0 or -2147483638. The controller makes the same -2147483638 comparison when it decides whether to read a PendingOperationId. Nothing says that this number means "queued, not completed" except a comment beside it.

I'm renaming the controller's field to ignoredItems and replacing the literal with (int)AsyncResultCode.PENDING. A named result code that every comparison casts to int keeps each check an exact integer comparison, so behaviour does not shift. It also gives the other call sites that repeat the number one place to point to, instead of each file declaring its own constant. The member's value has to equal -2147483638 exactly, because any difference would silently stop pending operations from counting as done. The rename touches a field on a static class, so every reference in the project has to change with it. That includes the XML doc comment on UpdateIgnoredItems, which names the collection in text. While I'm in the controller, I'll also give the TryParse out variables names that describe what they hold.

Tests should pin down that a worker result of 0 or the pending code yields true and any other code yields false, including when bDone is false. They should also check that the grid still binds to the same collection after UpdateIgnoredItems runs. Select-all and the remove handler should still act on exactly the rows that are checked.